The test comments in the PK_Tether test project still point at an old work breakdown. Many tests carry tags like "job 9", "Job 4:" or "rule:" and "Rules:", and a settings test class is named SettingsJobTests. Those numbers and labels mean nothing to someone reading the tests today, and they make the suite look tied to a tracking scheme that is not part of the project. Every test comment should say only what the test covers, with no job numbers or rule prefixes, so that the tests read on their own.

In the shooting tests, several [Fact] attributes carry only a job number, such as "// job 9" on ShutterSpaceAfAndGreenButton and "// job 22" on TcpServerReleasesTheShutter. Others start with "rules:" or "rule:" before a real description, such as "rule: no release while bufmask >= 127" on FullBuffersRefuseTheShutter. The job numbers add nothing, and the "rule" prefix is noise. Neither refers to anything a reader can look up in the code.

For the tests whose comment is only a job number, I am dropping the comment completely. The test names, like ContinuousAndBulb or PeriodicShootingStopsAtItsLimit, already say what the tests cover, and a made-up summary would only repeat them. Where the comment holds a real description, I keep the description word for word and cut only the prefix. That keeps facts that are worth having, such as index 0 being Bulb and the bufmask threshold of 127, which the method names don't express. Rewording those descriptions is tempting, but it would turn a clean-up into a review of what each test claims, so I leave the wording alone.

The same clean-up applies across the other test files. In the save/delete/browse tests, "job 14 and rule:" becomes the bare description, and bare job numbers disappear. In the app lifecycle tests, "Job N:" prefixes go. In the camera model tests, "Rule:" and "Rules:" go and the following word is capitalised. In the settings tests, the "Job N:" comment lines keep their text, now capitalised, and the class is renamed from SettingsJobTests to CameraSettingsTests, with the file moved to match. I still need to check whether anything refers to SettingsJobTests by name, such as a test filter or a script, because that reference would need updating too.

No behaviour changes. Only comments and one class name change, so the whole test set should build and pass exactly as before, and the only difference is how the tests are discovered and listed under the new class name. A final search for "job", "Job" and "rule" in the test sources would confirm that nothing is left behind.